When several care sheets are saved in one run, the payment stored for a later sheet does not reliably carry the mode chosen on that sheet. The mode is read from a fixed payment slot instead of the payment just recorded. A sheet reopened from a draft and then saved should also store each of its acts exactly once. Today neither behaviour is pinned by the tests, because the host fakes the partial-payment call with fixed values. Wanted: each saved sheet records its own amount and mode from the sheet's fields, and a saved draft stores each act once. Otherwise daily payment records and act tables are wrong.

Right now the test host, HoteDuProgramme, forwards verifierSaisie and the draft-line update to the real program's Interface_pour_library_transCAM_entree. For reglementpartiel it does something else. It answers on its own by calling interface_entree_reglement.reglementpartiel with the Montant, Mode, Tiers and Payeur values that the test sets by hand. The save test therefore never goes through the sheet's own payment fields. It checks a single save with Espèces, which gives modereglement 0, and that value cannot tell a correct mode from a default one. The fake is what hides the problem.

The cause sits in enregistrerReglement. It takes the mode from ereglement.pai(PAI_INDP), a fixed slot, even though the payment that was just recorded is the one at nbpai. On a first save with the first mode in the list the two can agree by accident. On a later sheet in the same run, or with another mode, the stored mode is probably the wrong one. The fix is to read pai(ereglement.nbpai).modereg, and to keep 0 when pai is not allocated.

I could keep the fake and only feed it other numbers, but then the test would still not check what the sheet actually passes on. I would rather drop the fake and let reglementpartiel run through to the program, returning its result and its by-reference arguments the same way the other forwarded calls do. The test should then fill the sheet as enregreg_Click finds it. That means calling chargementreglements, choosing Combotiers index 0, picking the mode in Comboreglement by FindStringExact, setting Text1 to the payer, and filling Montantregle and mtpaye from sfse.facfse.ident.mtdu. For that the test needs a real Formsoin, built the same way ADraftIsStoredAndReadBack already builds one. So I will move that construction into a shared helper that removes frmMain's Load and FormClosed handlers and sets FormSoin_Instance and datefds. I will also move the act typing out of the setup so a second sheet can type its acts again. The saving steps go into a shared Enregistrer helper that takes the form and the mode name.

There are a few edge cases. The second sheet has to start clean, so fin_enregistrement_fse(False) runs between the two saves. The frmMain instance must be reset to Nothing after the Using block. The mtdu amount has to be formatted with "0.00" so that it matches what the sheet itself would show. Espèces gives 0, the same as the default, so the test uses Chèque and Carte bancaire instead. Their identifiers, 1 and 3, differ from the default and from each other.

Drafts are the other part. A draft loaded back and then saved should store C and V once each. In mbrouillon the act-loading code needs another index, indsto2, next to indsai and indfac. That probably means the loop fills storage indices that the save then walks again, and I still need to check exactly how those indices are used there. The draft test should finish by calling Enregistrer with Chèque and then read the actes table.

The tests should pin three things. First, that the two paiements rows, ordered by identpaiement, hold 51.5 with mode 1.0 and then 51.5 with mode 3.0. Second, that the first FSE still stores MARTIN CLAIRE with today's date and has blocks in stockage_FSE. Third, that after a draft is saved, actes holds exactly "C 1 1 26,5" and "V 1 1 25", with no messages raised in either test.